Fetching messages for a Skynest actor does nothing at present. Setting Direction, Cursor, Amount or the class-wide DefaultAmount on the fetch request has no effect. Starting the request never reaches the native messaging layer, and the success and error callbacks ignore what they receive. A fetch should pass the configured cursor, direction and amount to the native side, falling back to the default amount when none is set. The request object should stay alive until native code answers, and the outcome should be reported rather than lost. Without this, an actor's message history cannot be retrieved at all.

Right now SkynestActorMessageFetchRequest is a shell. The setters for Direction, Cursor and Amount have empty bodies, as does the one for the static DefaultAmount. _StartRequest is empty, and OnMessageFetched and OnMessageFetchError drop their arguments. So callers can configure a fetch, but nothing is stored, nothing is sent, and nothing is freed or reported. I need to fill these in so each setter writes to m_fetchDirection, m_cursor, m_amount or s_defaultAmount. The send must pass m_amount when it is nonzero, otherwise s_defaultAmount, which itself starts at 0.

For the native round trip I'll use the same shape as the ask request. The first start registers the fetch callbacks once, guarded by m_hasInitializedCallbacks. Then I allocate a GCHandle on this so the request survives until native code calls back, and pass that handle as the request pointer to _skynest_messaging_fetch_message along with m_actor.NativeHandle. Both the success and error callbacks must free that handle exactly once, because each represents the final answer. The ask request is different: it keeps its handle after the "sent" event because a reply may follow. The callbacks receive requestHandle as an int, so I rebuild the IntPtr from it. That probably deserves a look on 64-bit targets.

For now the success path deserializes the JSON into a SkynestActorProxy.Message array and logs the count, and the error path logs the error code. Nothing yet hands the messages back to the request. That is a gap to note, not a finished delivery path. A test should pin down a few things. Amount 0 must fall back to DefaultAmount. The cursor and direction must reach the native call. The callbacks must be registered only once across requests. And each callback must free the handle so no request is leaked or freed twice.